Calling the extension form of `LogDebug` on an object that isn't in debug mode skips the "please remove" warning and taints later logging through a shared debug flag. Leftover debug calls should be flagged the same way in every form, in editor and player builds.

Right now the `LogDebug(this Object parent, ...)` extension sets the shared `isInDebug` flag to true before it calls `LogInternal`. It does this whatever the calling class's threshold is. So a class like Enemy, which isn't in debug mode, never gets the removal warning through this path. The flag is also static, so it probably stays set and changes how later calls from unrelated classes are filtered. I'll drop that assignment and let `LogInternal` decide from the caller's own `ShouldLog` levels, the same as the plain `Logger.LogDebug` path.

The removal warning is emitted at warning level under Logger's own attribute. Its second argument is `AllErrors`, and because the test sees no output on LinuxPlayer, that argument probably controls player builds. I'll raise it to `Warnings` so stray debug calls are reported there too. The test should give Enemy both call forms. It should then expect two removal warnings under WindowsEditor and two under LinuxPlayer, and the existing Player checks should stay as they are.